Several TelveRex P/Invoke entry points take a whole buffer of values but are declared as taking a single `out` scalar. These are the DDC filter coefficient setter, the FR EEPROM calibration get and set calls, and the RIS distribution measurement. As a result, callers cannot pass a coefficient table in, or receive a full distribution or coefficient set back. Only one element can move across the boundary, and the native side may write past it. These calls should accept and fill caller-supplied arrays of the stated size, on both 32-bit and 64-bit processes.

Right now the 32- and 64-bit externs for telveRex_SetDDCFilterCoefficients, telveRex_CalSetFREeprom, telveRex_CalGetFREeprom and telveRex_CalMeasureRISDistribution declare their buffer parameter as `out int` or `out float`. Each one also takes a count (numCoefficients or distributionSize). That count shows the native function works on a pointer to that many elements. An `out` scalar marshals as a pointer to one managed value. So any count above one reads or writes outside it, and the "set" calls can only ever send the single value they are handed. Declaring a set call's input as `out` is wrong in itself.

I am declaring these parameters as plain `int[]` and `float[]`. Blittable arrays are pinned and passed as a pointer to the first element. Native writes then land directly in the caller's array, so the same declaration serves both input (Set) and output (Get, Measure) without extra attributes. I am keeping the count as a separate parameter instead of deriving it, to match the native signatures. The `out double minBinPercent` on the RIS call really is a scalar output, so it stays as it is.

The internal wrappers that choose between the 32- and 64-bit entry points by Is64BitProcess need the same signature change, and they now forward the array. Their callers probably need a look too: they must allocate arrays at least numCoefficients or distributionSize long before calling. A test should pass a multi-element array through a Get or Measure call and check that every element is filled. It should also check that a Set call sends more than the first value.